The progress extension on IRecord that reports a fractional progress value is named ReportProgress3. The "3" suffix is unclear and does not fit the rest of the API, where the adapter and the done/total overload both use ReportProgress. Callers should be able to report progress on a record as ReportProgress(progress, text), with the same behaviour as today.

Right now ReportProgress3(this IRecord record, double progress, string text = null) forwards to record.Progress?.SetProgress(progress, text). So a record without a Progress quietly does nothing. The done/total helper above it calls it with -1 when total is not positive and with done/total otherwise. ProgressAdapter.ReportProgress also calls it explicitly, passing progress ?? -1. The name is the only problem. Renaming it to ReportProgress lines it up with the done/total helper and with IOperationContext.ReportProgress. The body, the null-conditional access and the -1 "indeterminate" convention all stay as they are.

Overload resolution is the thing I have to check. The adapter's instance method ReportProgress(string, double?) has the same name, so inside the adapter I keep the fully qualified call ProgressExtensions.ReportProgress(this.record, ...). That makes it bind to the extension and not back to the instance method. Every other caller of ReportProgress3 across the project has to be renamed too. A call that passes a done/total pair might now resolve differently, so those sites probably need a look. A test should check that the progress value and text reach SetProgress unchanged, that total <= 0 gives -1, and that a record with a null Progress does not throw.